This part of the ZensaVik driver does not build: the directive that is meant to bring in the members of TORDAVAN.General.Result treats Result as a namespace. Code that checks a photometer head's measurement status also has no named success code that matches the driver's Ok status. Both are wanted so results are judged consistently.

The file imports TORDAVAN.General.Result with a plain using directive. That only works if Result is a namespace, and the other files point to Result being a type. So the directive should become a static import, which brings in its nested members such as ResultUnit. This matches what the sibling files are getting. Where the name Result could clash with Tools.General.Result, those files spell out TORDAVAN.General.Result.ResultUnit in full, and any bare Result.ResultUnit left here probably needs the same check.

For the success code I want a public constant next to the other class constants, PhResult_Ok. I derive it from ProtocolConstants.Status.PHT_MEASUREMENT_OK rather than writing a literal 1, so the protocol enum stays the single source. A cast of an enum member is still a compile-time constant, so const is allowed. A test should check that PhResult_Ok equals 1 and that the project compiles with the static import.